The empty-sex check for AAMVA PDF417 cards never fires as intended. Its exclusion-list lookup uses the wrong key, and the NH version-09 special case can never match. Cards that should get this result are silently passed, so it needs to fire as designed.

Right now the check calls ExclusionLists.IsAllowedValue with the key "SolmeTixErrorGenderEmpty". That looks like an error-code name, not an exclusion-list name. The sibling first-name check had the same mix-up in its CheckEmpty.Check arguments, so the list key here should probably be "CheckSexEmpty". The exclusion lists should be checked to confirm that name exists. The NH branch is broken on its own terms, and its comment admits it. AAMVAVersion is trimmed of leading zeros and then compared with "09", so "09" becomes "9" and "0009" becomes "9", and neither can ever equal "09".

I will keep the TrimStart and compare with "9". That way "9", "09" and "0009" all count as version 9. Removing the trim and comparing raw strings would miss the padded forms. Now that the static constructor loads the lists before the first IsAllowedValue, I don't need to load them here. Tests should pin down three things: an NH card with version "09" or "0009" hits the branch, a card with version "19" does not, and the lookup is filtered by the "CheckSexEmpty" list.